Barcode code no longer builds. It still uses the old mixed-case names of the `WritableBarcodeFormat` members, such as `QrCode`, `DataMatrix` and `Pdf417`, and these names no longer exist. The code should use the current upper-case names and keep barcode placeholders working: the 2D/linear sizing must not change, and PDF417 must still get its own subtype.

In this converter, `twoDim` decides a barcode placeholder's shape. QR code, Data Matrix and PDF417 are treated as two-dimensional and get a square whose side is the shorter side of the frame. Linear codes take the longer side as width and width / 2.5 as height. When building the placeholder item, `BarcodeSubType` is set to `BarcodeSubType.Pdf417` for PDF417 and to `Default` otherwise. The lines fail because they still use the old mixed-case enum members. Elsewhere in the project the same enum is now written as `QR_CODE`, `AZTEC`, `PDF_417` and `CODE_128`, and the other call sites are being moved over the same way, some of them from spellings like `QRCode` or `AztecCode`.

I will rename only these members to `QR_CODE`, `DATA_MATRIX` and `PDF_417` and leave the logic alone. The 2D sets across the project differ: here PDF417 counts as 2D and Aztec does not, while other call sites include Aztec. Making them agree would change behaviour, so it belongs in its own task. `BarcodeSubType.Pdf417` stays as it is, since that is a different enum. A test should check that a 200 x 50 frame gives 200 x 80 for a linear format, that QR, Data Matrix and PDF_417 frames come out square, and that a PDF_417 placeholder gets the Pdf417 subtype.